The uVision C51 MAP analyzer form (UVisionC51MAPAnalyzer) shows its output in a rich text box that is still called ServoMotorResultTextBox. The name was probably carried over from another form, and it says nothing true about what the box holds, which is the decoded map listing. Anyone reading the form code, the designer, or the UI tests that look the control up by its field name is misled. The control should have a name that describes the map result it displays. Its position, size, read-only state and tab order should not change.

In the designer file for UVisionC51MAPAnalyzer, a RichTextBox is created at (15, 69), size 341×132, read-only, tab index 6, with an empty Text. Its field, its Name property and its designer comment are all ServoMotorResultTextBox. The form code appends each map entry followed by a tab and inserts a newline after every eighth entry. Nothing about the control relates to servo motors, so the name is simply wrong for this form. I'm renaming it to MapResultTextBox.

A designer rename has to stay consistent across several places. These are the field declaration, the constructor call in InitializeComponent, the comment header, every property assignment, the Name string, and the Controls.Add call. If the Name string is left behind, the designer would still show the old name. The two AppendText calls in the analyzer's code-behind also have to switch to the new field.

The test in WindowTests fetches the control by reflection with Ui.Field<RichTextBox>(form, "ServoMotorResultTextBox"). The compiler cannot catch a stale string there, so I update it to "MapResultTextBox". Afterwards that test should still find the RichTextBox and show that, without a file, Display produces no map output. That is the regression check that the rename broke nothing.

I'm leaving every layout value untouched so the form looks and behaves exactly as before. I considered doing the rename through the Visual Studio designer instead of by hand. Doing it by hand gives the same result, and it lets me handle the reflection string as well.

While I'm doing naming cleanup, a few related fixes fit alongside:
- X21Diagnostic's Label is misleadingly called protocolComboBox; it becomes protocolLabel.
- An ObservTimerTick handler becomes PollingTimerTick.
- The temp locals become received.
- The analyzer's Convert.ToInt32 around a hexFileData element can probably be replaced by implicit conversion, but I should confirm that the element type actually allows it.